The audio thumbnail class cannot open anything yet. There is no way to hand it a file path or a block of memory and have it recognise an ID3-tagged MP3, a bare MPEG frame, a RIFF WAVE file or an ASF/WMA header. There is also no single way to reset its state between files. On top of that, UTF-16 text frames come back twice as long as they should, reading past the frame. Drawing the cover image into caller memory sometimes leaves that memory unchanged. Callers need working open, reset, text and draw paths before the class is usable.

The class already holds the result fields: the Id3, RIFF, ASF and MP3 flags, the text fields, the image and its MIME, and the extra-info list. It also has parsing helpers such as IsID3Header, GetID3Header, GetMP3Header, IsRiffHeader, GetRiffHeader and the two GetAsf… readers. The code just above the spot where I am working already ends with a call to Release. What is missing is a public Release that clears everything an open sets, plus the two OpenSource entry points that pick a format and dispatch to those helpers.

Release should free pBitmap and dispose MyImage, clear MyInfoExtraList, and zero every parsed field back to its default, with MyAudioHeaderType back to Unknown. It must not touch the MyUse… settings, because those are the caller's configuration and not results. Both OpenSource overloads call it first, so a second open never mixes with the first. The memory overload also calls it again on failure, so a rejected buffer leaves the object clean.

For the path overload I load the file with TDFileMemory.LoadFile and wrap it in a TDMemoryPointer. Then I free it with Module1.free right after parsing, since the helpers copy what they keep. The memory overload tests the signatures in order. An "ID3" prefix needs more than 10 bytes, then IsID3Header supplies the tag size, and the MPEG frame is read at HeaderSize + 10. A "RIFF" magic, compared as the little-endian uint 0x46464952, needs more than 12 bytes and goes through IsRiffHeader. The ASF header GUID needs more than 30 bytes. A bare MPEG frame is the last resort at 4 bytes or more. These are if/else branches, so a buffer that starts with "ID3" but fails IsID3Header falls straight to Release and false; it is not retried as bare MP3. I think that is acceptable.

ASF needs the most care, because I walk the child objects myself. I cap the end at the smaller of the declared header size and ByteSize. I only read a 24-byte object head when Offset + 24 fits. I reject any object whose size is below 24 or larger than what remains before HeaderEnd, and set MyHasError and stop. The size check uses HeaderEnd - Offset instead of Offset + ObjectSize so the sum cannot overflow. Content description is read only when MyUseInfoText is set. Extended content is always read, probably because it can carry the picture.

Two existing defects ride along. In the UTF-16 text branch, the new string call passes (int)Size - 1 as the length. That is a byte count, but it is used as a char count, so it reads twice as far as the frame holds. Shifting it right by one gives the real character count after the encoding byte. In the four draw routines, the image is drawn into bmpToDraw, which probably sits on caller-owned memory. A LockBits/UnlockBits round trip in ReadWrite mode after the Graphics is disposed should force the pixels to be committed before the bitmap is disposed. That call sits before the existing null check, which is fine because the bitmap was already used.

Tests should cover each format with a small crafted buffer and check the detected type and fields. They should cover garbage input, which should return false and leave the state cleared. Opening one file and then another should leave no stale fields behind. An ASF child object with a size below 24, or one that overruns the header, should set HasError while still returning true. A UTF-16 text frame should match its expected length exactly. And drawing into a zeroed buffer should leave non-zero pixels.